When the HTML-to-image or HTML-to-PDF conversion fails, the exceptions we throw carry messages that are useless to the user. Some are internal-sounding ("Internal: image list is empty"). Others are built from empty strings, so the user sees only the inner exception text, or nothing at all. Every failure path in the converters should produce a plain English message. It should say which step failed, such as reading the HTML stream or the engine returning no image, so that users can diagnose problems without contacting support.

Right now, every error message in these converter methods is produced by `ViewerPreferences.DecryptString`, which takes a string and an integer key. In the image conversion paths, when `processLauncher.Resources().Count == 0`, the text passed in is "Internal: image list is empty". Each call site uses a different key, so I can't tell what the user actually ends up seeing. In the stream-reading catch blocks, the string passed in is empty and is then fed into `string.Format` with `ex.Message`. The result depends entirely on what `DecryptString` returns for an empty input, and it is probably not a readable sentence.

I'll use plain literal messages directly instead of routing them through `DecryptString`. The helper's behaviour is unclear, and literals are the only way to be certain of the text. Every empty-image branch gets "The HTML rendering engine returned no image.", because those four methods fail for the same reason. Both stream-reading catch blocks get "Could not read the HTML stream. {0}". That keeps `ex.Message` as the format argument, so the underlying cause is still reported.

The same pattern appears in the other converters: the PDF, SVG and page-count paths, plus an `ArgumentNullException` parameter name. Those need the same treatment so the wording stays consistent. The stream-read message in particular should read identically everywhere. For tests, I want to force `Resources()` to come back empty and assert the exact message. I also want a stream that throws on read, and to assert that the `HtmlConvertException` message begins with "Could not read the HTML stream." and contains the inner message. Exception types must stay unchanged, so callers that catch `HtmlConvertException` or `Exception` are not affected. Once this is done, I should check whether `DecryptString` still has callers.